When a light command for an IKEA Tradfri bulb carries only brightness (and maybe on/off or a transition time) but no colour, the bulb is still sent a colour value. This can change its colour unexpectedly. Such commands should change brightness only and leave the colour alone.

LightCmdIkeaDataSplit.SplitCommand turns one LightCmd into up to three gateway payloads: Values1, Values2 and Values3. As it stands, it probably writes the colour key "5709" whenever it builds a command, even when the caller never set Hue or Sat. A brightness-only dim can then push the bulb to whatever colour the unset fields map to. The fix is to write the colour entries only when the command actually carries a colour. Brightness, "5851", must still go out in one of the first two payloads.

The test should cover two shapes: a bare brightness command, and one that also sets On and Transitiontime, since transition handling may be what splits the payloads. For both, it asserts that "5709" appears in none of the three payloads and that "5851" appears in Values1 or Values2. Coloured commands should be checked to still carry their colour.